The server-side physical entity code is hard to read. Its interpolation and state-push routines use meaningless local names like netState2, num and num2, so it takes effort to see which buffered state is the earlier one, which is the later one, and what the divisor means. Packet sends pass bare numbers such as 7 and 38 for the smooth and hard position updates, which tells a reader nothing. We want this file to read clearly and match the named-packet style spreading through the other server entity classes, with no change in behaviour on the wire or in interpolation.

Right now the state-push routine builds a fresh NetState from the physical's current pose. If the buffer is not empty and the push is hard, it copies position, rotation and stance onto the state at the head of the queue, then enqueues the new one. The interpolation routine walks stateBuffer with two locals, netState and netState2, plus a counter num. It skips the first element when more than one state is buffered. When only one is buffered, it pairs it with the live pose stamped at networkTime. It stops at the first state whose timestamp reaches networkTime, or at the last index, and lerps or slerps between the pair using a divisor floored at 0.01. The logic is sound, but the names hide it: netState is really the earlier state, netState2 the later one, num an index, and num2 the interval between them.

So I'll rename to oldest in the push routine, and to earlier, later, index and interval in the interpolation. This is a pure rename. Every comparison stays as it is: the later.timestamp >= networkTime test, the index == stateBuffer.Count - 1 fallback, the Mathf.Max(0.01f, …) floor, and stance taken from the earlier state. The existing comments already describe the single-state pairing, the t > 1 extrapolation past the last state, and the zero-interval guard. With clearer names those comments finally line up with the code. I won't touch the foreach-with-continue structure. Rewriting it as an indexed loop would risk changing the edge cases for a one-element buffer, and that is out of scope.

The magic numbers are the other half. The smooth update in the send coroutine uses 7, and the reliable teleport send uses 38. Other server entities are switching to the ClPacket enum: SvEntity's activate, deactivate, add and destroy sends, SvDoor's SetDoor, and SvJail, which now drops its (int) casts. So I'll use ClPacket.UpdateSmooth and ClPacket.UpdateHard here. I'm relying on those members carrying exactly 7 and 38. I need to confirm that in the enum, because a mismatch would silently break client updates. Dropping the casts also probably means the send helpers now take ClPacket directly. That overload or signature change lives in SvEntity or its helpers and has to be in place, or this won't compile.

Nothing else in this file should move. The hard-push copy onto the peeked state still mutates the head element. Whether NetState is a class or a struct decides whether that mutation sticks, and renaming doesn't change that either way. I'll leave it exactly as it behaves today.

For tests, I'd pin down interpolation results before and after. Use states at 1.0 and 1.1 with networkTime 1.05 and expect t = 0.5. Check a single buffered state paired with the live pose. Check two states with equal timestamps, which hit the 0.01 floor. Check networkTime past the last state, where t exceeds 1. Stance should always come from the earlier state. Separately, assert that ClPacket.UpdateSmooth equals 7 and ClPacket.UpdateHard equals 38, so the wire format can't drift.